Memory layer rows are saved with a format version of 101, but anything that expects version 100 cannot open files saved now. Saved rows should carry version 100 again while still storing and restoring each row's drawing order.

Right now `SaveToStream` in `MemoryShape` writes an `Int16` version of 101. On load, `DrawOrder` is read only when the stored version is at least 101, and is set to 0 otherwise. The version bump is what makes newly saved layers unreadable to readers that expect 100. I'll set the written version back to 100 and have loading always read the drawing-order `Int32` after the column values. That way the layout stays a single fixed one, rather than one layout gated on a version check. I'll also update the class summary so it no longer says draw order arrives "from version 101".

There is a real edge case. A stream stamped 100 that has no trailing draw order, such as one written before draw order existed, would now be misread. So would one that ends right after the columns. I still need to check whether any such files are in circulation and whether a loader elsewhere checks the version. Any stream stamped 101 would also be read with the same layout. A test should save a row with a non-zero `DrawOrder`, check that the first `Int16` is 100, and reload it to confirm the deleted flag, shape data, column values and draw order all round-trip.